Submitting deliveries from the Shipment tile and then synchronising does not produce the transaction XML that should be uploaded. The delivery model, including the service-audit questionnaire, probably cannot be serialised as it is annotated today. Each processed delivery should yield one upload file carrying its delivery number and returned quantities, with the same element names as now (ServiceAudit, i-grp, TypeCode, Comment, TransactionDate, TransactionTime). A driver who processes two deliveries in one run should see both uploaded.

The questionnaire model marks its members with a mix of XML attributes. Questionnaire and responses each carry an XmlElementAttribute ("ServiceAudit", "i-grp") that flattens the list into repeated elements, and also an empty XmlArrayItemAttribute. TypeCode, Comment, TransactionDate and TransactionTime are plain strings, yet carry only XmlArrayItemAttribute. The delivery classes do the same: XmlArrayItemAttribute sits on the single-object properties LDBMaterials, Concentrators and ServiceAudits, and next to the element attribute on the LDB_Item and Concentrator lists. XmlSerializer probably rejects array-item mapping combined with element mapping on one member, and it does not fit a non-collection member. So building the serializer for a delivery probably fails, and no transaction gets written. I mean to drop the stray array-item attributes from the lists and to use XmlElementAttribute on the scalar and single-object members. The names I give match what the defaults would produce, so the output shape should not move. I am not switching the lists to XmlArray wrappers, because that would add a wrapping element the receiving side probably does not expect.

A null single object, such as a delivery with no service audit, should still leave its element out, as the doc comments say. The flattened lists keep emitting one element per item. The test should drive two deliveries through the due list in one run and then synchronise. It should assert exactly two XML files in the transactions folder, each with its own DeliveryNbr and Returns quantity. The finalise refusal for an empty delivery is worth pinning down along the way.